Images loaded by the helpers in ComUtil from a file path or from a byte array fail later with "A generic error occurred in GDI+" when they are saved, drawn or cloned. The returned Image and Bitmap objects should stay usable for their whole lifetime, and the source file should not stay locked.

Right now the byte-array helpers wrap the MemoryStream in a using block, build the Image or Bitmap from it, and close the stream before returning. GDI+ keeps reading from the source stream for the life of the image, so once it is disposed, later calls such as Save or drawing throw. The file-path loader opens a FileStream and calls Image.FromStream on it directly. It probably disposes that stream later, in code I still need to check, which either breaks the image in the same way or keeps the file locked.

The fix is to let the MemoryStream live as long as the image. For the byte-array helpers I stop disposing it; leaving a MemoryStream undisposed holds no unmanaged resource. For the file path I read the file's contents with a BinaryReader into a fresh MemoryStream and build the image from that, so the FileStream can close independently. Copying the image with new Bitmap(img) and then disposing would also work, but it loses the original format and metadata. The (int)fs.Length cast is fine for ordinary image sizes. A test should load from bytes and from a path, then save the image to a new stream, and should confirm the file can be deleted while the image is still in use.